In the connect-the-dots line-drawing script, the two screen-to-world position helpers use a cryptic local name, `v3`, which says nothing about what the value holds. Give it a descriptive name so the conversion reads clearly, with no change in behaviour.

Both overloads of getPosition work the same way. One takes a screen position and the other reads Input.mousePosition. Each copies the position into a local `v3`, sets z to 2 so the point lands a fixed depth in front of the camera, passes it through ScreenToWorldPoint on the Camera of CameraController.Instance, and returns the result. The name `v3` only restates the type, and the same vague name appears in both methods, so the reader has to work out that it is the point being converted.

I'm renaming the local to `point` in both overloads and leaving the logic alone. I considered folding the two methods together, with the parameterless one calling getPosition(Input.mousePosition), but that is a structural change beyond a naming cleanup, so I'm not doing it here. The variable is local to each method, so no callers are affected and nothing else has to change. Any test only needs to confirm that the returned world points are the same as before.